The UI tests each carry their own private copies of the same helpers: opening a module's hub inside an MDI main window, finding a grid row by a cell value, and waiting for a modal window. They have drifted apart. The shared modal helper takes any modal window, so a test that expects a specific window cannot say which one. A wrong window or a failed check can leave a dialog open and stall the run. The protocol tests should use one common set of helpers with typed, self-closing modal handling, so failures are reported instead of hanging.

The protocol tests open their hub with a private `OpenHub`. It makes the given form an MDI container, shows it, creates a `frm_Protocol` as its child and pumps messages. The OTA tests have a near copy for `frm_TorlafenOTA`. Rows are found by a private `RowOf` that scans `GridEX.RowCount` and returns an index or -1. The Oik tests have their own `FindRow` that returns the row object. Modal windows go through `TestUi.OnModal`, which takes a Janus `UIButton` and an `Action(Of Form)`. A timer looks for any form with `Modal` set, hands it over, then closes it. Each caller that expects a specific window has to `DirectCast` the form itself.

The weak spot is `OnModal`. Nothing ties the window it catches to the one the test expects. In the demo-mode test the lambda has to assert `IsNotType(Of frm_Protocol_Prot_Main_PerMonth)` and then read a private field `msgbox_text` through reflection. If the cast or the check throws inside the timer tick, `f.Close()` is skipped. The modal loop then probably keeps waiting and the test stalls instead of failing. The Oik tests already solved this locally with `WhileModal(Of T)`, which snapshots the open forms, closes any unexpected one and rethrows the failure after the press returns.

I'll move the better version into `TestUi` and have every test use it. `OnModal(Of T)` will take an `Action`, so callers pass `AddressOf button.PerformClick`. It records the forms open beforehand. The first new visible form must be a `T`; any other form becomes a failure that names the window and its message text. The form is closed unless `look` gave it a `DialogResult`, and the stored exception is rethrown at the end. Passing `Form` as `T` means "any window, a message box too". The demo test becomes a single `OnModal(Of Form)` that checks `TestUi.MessageText(f)` equals "Demo Version", with no reflection. `OpenHub` moves into `TestUi` as a generic over `{Form, New}`, so both hubs share one body. Row lookup uses one shared `RowOf`, since the Oik tests use it too. From the Oik call it returns the row, and I intend it also to select that row on the grid. Callers here therefore make it a statement and read `g.Row` afterwards, and they no longer assign `GridEX1.Row` themselves.

Keeping the button-typed signature would have been the smaller change. But it ties the helper to one Janus control and still hands back an untyped form, so I prefer the `Action` form that `WhileModal` already proved. The stacked-graph test now gets `f.Chart1` typed directly. I am dropping its `GetChartBitmap` / `NotNull` check, because the element names and values are what the test is about.

There are edge cases. A window can be visible but belong to the test itself, which the before-snapshot handles. `look` can close the form or set its result itself, and the guard on `Visible` and `DialogResult.None` avoids closing it twice. A button that opens nothing should still fail, so `OnModal` must assert that something was seen. That part of the body still needs a look when I finish it. For the yearly grid, I must read the 2092 row index before selecting 2091, since both lookups move the same current row.

The other callers change with this. The OTA and Oik tests lose their local copies and switch to the shared helpers and the `(Of T)` form of `OnModal`. The tests should pin down the same facts as before: the 2092 row sits directly above 2091 and has the expected direction counts. The per-month window lists its months. Demo mode shows the "Demo Version" message instead of the month window. The stacked chart has "2061=3" followed by "2062=1".